The shared plug-in contract library now lives under a new namespace, and its capability event delegate has a new name. The notebook user-control plug-in still refers to the old namespace and delegate, so it no longer builds against the library. Once rebuilt, it must still match the contract the host loads plug-ins through. Please bring this control in line with the rest of the plug-ins. Its events, its initialisation, its device sync and USB ownership methods, and the capability lists it raises back to the host should all keep working as they do today.

Right now the notebook control imports `IXTELIO_Comm_Fun`. It declares `UI_Event` and `device_Plug_Event` as `IXTELIO_Capability_Event_delegate`. Several places fully qualify types through that namespace: `Ini_UI` for its list of `Device_Capability_Desp`, `SyncDevice` for `Device_Sync_Info`, the `out` parameter of `CheckUSBDeviceOwner`, `ReturnMainFrame`, which builds a one-item capability list, and `UpdateResult`, which casts the sender back to that list type. The contract types are now defined in `GBT_Comm_Fun`, and the delegate is `GBT_Capability_Event_delegate`. That includes `IGBT_Usercontrol_Interface`, the event delegate and the `Capability_Keys` enum. The other plug-ins, such as the RGB sync UI and the dynamic lighting control, are moving to those names, so this file has to follow.

I could keep the file nearly untouched with a namespace alias mapping the old name onto the new one. That would not cover the delegate, though, because its type name changed as well as its namespace. It would also leave this plug-in spelled differently from every other one that implements the same contract. A plain rename keeps it consistent. I'll also keep the explicit `GBT_Comm_Fun.` qualifications where the file already qualifies, so the form of each method stays the same and only the name changes.

The place that needs care is the enum values. `ReturnMainFrame` sets `Support_Flag` from `Capability_Keys.Update` when the sender is "3" and from `FanControl` when it is "4". It uses `AiNexus` for "Power", "Boost" or "Creator". In the new enum these are aliases: `Update` is `UPDATE_CENTER` (0x40), `FanControl` is `FAN_CONTROL` (0x8), and `AiNexus` is `AI_NEXUS` (0x10000). The host probably dispatches on the numeric flag, so I should confirm these are the same values the old enum had for those members. The "change" entry in `Ext_Desp` is unaffected. `Category_ID.BODY` is not qualified. The new library only offers a `Category_ID_Enum`, so `Category_ID` probably comes from another import such as `ComData`, and that needs a look to make sure it still resolves.

Other pieces have to move together with this. The project reference for this control has to point at the library that now defines `GBT_Comm_Fun`. The remaining contract types the file relies on, `Device_Capability_Desp`, `Device_Sync_Info` and probably `UI_Ini_Device_Args_Class`, need to exist in that namespace too, likely in one of the library files I'm not touching here. If this class implements `IGBT_Usercontrol_Interface`, I should check its other members, `SyncUI`, `SyncRGB`, `UICulture` and `Message_handler`, for old-namespace references elsewhere in the file. The host finds `Get_Setting_Page` and `Register_Hotkey` by reflection, so their signatures should stay as they are.

Behaviour should not change at all. `SyncDevice` still only checks whether the list has any entry. `CheckUSBDeviceOwner` still starts with `devInfo` null and a false result. `UpdateResult` still hands the list it receives straight to `UI_Event`.

For testing, the first gate is that the control builds against the new library. Beyond that, a host-side test should load the plug-in and cast it to `IGBT_Usercontrol_Interface`. It should subscribe to `UI_Event` and then drive `ReturnMainFrame` with "3", "4" and "Power". Each time it should assert a single `Device_Capability_Desp` carrying the expected flag: 0x40, 0x8 and 0x10000 respectively. The `Device_ID` should be 1 and `Ext_Desp["change"]` should be "Update", "FanControl" and "Power". A second check should pass a list through `UpdateResult` and confirm the same instance arrives at the subscriber.